The kiosk's public mode is not recording evaluation video reliably. In the path where a new evaluation file name is created, the code builds the cache file path and restarts the 30-second timer, but it never starts the camera, so no video is captured there. In the other path, recording picks the first square resolution narrower than 1200. If the camera offers no such resolution, that step throws, and the timer, flags and icon after it are never set. Recording should start in both paths, and a missing square resolution should fall back to the camera's own choice instead of failing.

Two places in the page deal with recording. The first makes `_currentEvalVideoFileName` from an uppercased GUID plus ".mp4", joins it to `FileSystem.CacheDirectory`, and then goes straight to stopping `timerTimElpased`, setting its interval to 30 seconds and starting it again. Nothing starts recording there. The second filters `cameraView.Camera.AvailableResolutions` for square sizes with width under 1200 and calls `First()` four times, twice for the trace and twice for `StartRecordingAsync`. The existing comment already notes that when the sequence is empty, `First` throws. The lambda has no catch, so the timer, flags and icon that follow are skipped.

I won't add a try/catch. Instead I check `resolutions.Any()` and, when it is false, pass `default(Microsoft.Maui.Graphics.Size)` to `StartRecordingAsync`. The camera then picks its own resolution, so recording still happens on hardware with no small square mode. Catching the exception would only hide the failure and still leave no video. The trace line should print the chosen size rather than call `First()` again, and the comment needs rewording to match.

In the first path I add the same size selection and a `StartRecordingAsync` call, guarded by `NumCamerasDetected > 0` and a non-null `Camera`, before the timer is reset. Without cameras it skips recording and keeps the timer behaviour as it is. It is worth checking whether both paths can run for the same evaluation and start recording twice. Tests should cover three cases: a camera with square resolutions under 1200 records at the first one; a camera without any records with the default size and still reaches the timer and flag code; and no camera skips recording without throwing.